The settings controller's save code fails to compile: it calls `eConomicService.ClearCacheAsync()` and `staticCacheManager.RemoveAsync(...)`, but the controller's fields use underscore-prefixed names. Make the save path build again so that the e-conomic cache and the settings dictionary cache are still cleared after a save.

The controller is split across partial files. In this part, the save block clears the e-conomic service cache when the agreement changes. At the end it calls `settingService.ClearCacheAsync()` and drops `NopSettingsDefaults.SettingsAllAsDictionaryCacheKey`. It refers to `eConomicService` and `staticCacheManager` as bare names. The controller's other part declares its dependencies as underscore-prefixed readonly fields like `_storeContext` and `_testDataPlugin`, so those bare names probably don't resolve. The service class across the project is also moving to underscore names, which suggests a wider rename.

I'll point the two calls at `_economicService` and `_staticCacheManager`. Before that, I need to confirm those exact fields exist in the main partial. `settingService` gets handled differently. It is used many times in this block, so the main file exposes it through a small private property that forwards to `_settingService`, which avoids touching every call. Behaviour should not change: the same caches are cleared in the same order. A good check is that the project builds, and that saving with a changed agreement still clears both caches.